After a career send-off, the new egg screen should not show the default back button. Going back from the egg must still follow the navigation history to the town, not to the ceremony or its album page, so the send-off flow stays consistent.

Today the test BackOnTheEggAfterTheCareerSendOffReturnsToTheTownNotToTheCeremonyOrItsAlbumPage reaches the town by tapping TamagotchiWindowManager/DefaultBackButton/button/GenericButton on the egg. That only works while the egg shows the default back button. Once the egg stops showing it, there is nothing to tap, yet back navigation still has to work by history. That navigation can still be triggered in other ways, probably through the system back. I won't drop the test. I'll keep its point, that back from the egg lands on Tamatown and not on the ceremony or its album page, and change how it triggers back.

In the test, I'll first assert that WindowID.DefaultBackButton.Window.IsOpen is false, so a returning button fails loudly. Then I'll call Services.WindowService.NavigateBack directly, play about 8 seconds for the transitions, and assert that FocussedWindow is the Tamatown window. Elsewhere, the summary on SetWindowVisible in the default windows code says the egg window closes with true. That no longer holds, so the comment should just say closing passes false to Window.Close.